The event dispatcher's subscription method has an unreadable name, `__n3c0055bd5203565188957e7c`. It is called in many presenters and controllers, and nobody reading those call sites can tell that they register listeners. Give it a descriptive name, `Subscribe`, and use that name at every call site so the registration code reads clearly. Behaviour must stay exactly the same.

In `CustomGameScreenPresenter`, the dispatcher comes from `ServiceBus.GetRecord()`, and three handlers are registered through the opaquely named generic method. The first is an inline delegate for `afa`/`TextPair` that routes by key. The other two are `OnLeaderChanged` for `LeaderChangedEvent` and `OnKickedFromSession` for `IEventHandler2`. Each call passes `null` as the second argument, which is probably the error callback (other call sites give it as `Action<Exception>`). The name says nothing about what the method does, and that is the only problem here. The fix is a rename to `Subscribe`. I am not adding a wrapper or an alias, because a second name would just split callers between two spellings.

The rename has to be made where the method is declared and at every caller, otherwise the build breaks. Those callers include the two- and three-type-argument overloads used by `SocialPresenter`, `PlayerListPresenter`, `ClanMemberController`, `PartyGUIMediator`, `ModerationCommandBase`, `DevMessageController` and `BrawlDetailsPresenter2`. Type arguments, handlers and the null argument all stay as they are. Whether any reflection or string-based lookup depends on the old name still needs a look. There is nothing new to test beyond a successful compile and the existing event-handling tests. Those should confirm that, for example, the text-pair routing and the leader-change handling still fire as before.